The method in ProfileManager that returns the saved profile names sorted uses a list called i and a loop counter called z. Neither name says what it holds, so the loop is hard to follow. The method should read clearly and still return the same sorted names.

The method reads the "Names" string from PlayerPrefs and splits it on commas with Regex.Split. It copies every piece except the last into a List<string> named i, sorts the list, puts it into a temporary output array and returns that. The loop stops at splitNames.Length-1 on purpose. A string like "Ann,Bob," splits into a trailing empty piece, and the existing comment explains that stopping one short drops it. The problem is only naming. A list called i next to a counter called z makes the loop misleading to read.

I'll rename the list to names and use i as the loop counter, as is usual. I'll return names.ToArray() directly and drop the output temporary. I'll leave the upper bound and the split alone, so behaviour stays the same. That includes the case where the stored string has no trailing comma and the last real name is dropped. A test should check that "Ann,Bob," still returns exactly Ann and Bob, in sorted order.